Tax settings (Tributacoes) are stored per issuing company and per state, but saving an edit to one company's settings for a state currently overwrites the row for that state of every company. Loading a state's settings likewise ignores which company they belong to and can return another company's row. Settings should be read and saved only for the intended company, so that in multi-company setups one company's tax configuration never silently changes another's.

The update in Alterar builds a statement that ends with WHERE idEstado = @idEstado. It never references idEmitente, and the comments say so outright. A Tributacoes object carries idEmitente, but the value is dropped, so one save rewrites every company's row for that state. Exibir(string idEstado) has the same gap on the read side. It selects by idEstado alone and loops over the reader, so when several companies have a row for the state it returns whichever row comes last. The user can then edit one company's data and save it as though it belonged to another.

For the update, I'm adding idEmitente to the WHERE clause and binding it from trib.idEmitente. Exibir only receives a state, so I have to choose a company. I could add an idEmitente parameter, but that changes the signature and every caller, and callers may live in other files that still need a look. Instead I'll filter by Util.EmitentePadrao.idEmitente, the default company. The round trip then stays consistent: the object Exibir returns carries the default company's idEmitente, and Alterar writes it back to that same row. This assumes callers of Exibir really mean the default company, which I should confirm. The doc comment should say that the default company is assumed.

Edge cases come next. If the default company has no row for a state, Exibir now returns null even when other companies have rows, and callers must handle that. Util.EmitentePadrao also has to be initialized before Exibir runs. A test should seed two companies with rows for the same state. Altering one must leave the other unchanged, and Exibir must return the default company's row regardless of insertion order.